The warehouse tank screen misbehaves in several places. The upgrade time appears as a bare number of seconds instead of a readable duration with a label. Opening the stats of a tank that is already at its top level fails, because there is no next level to compare against. Rushing or finishing a tank's timer does not reach the copy of that tank placed on the map. The collection view checks one list but indexes another. The timer-type assignments also need to compile against the integer field. The screen should handle all these cases and keep warehouse and map in step.

Right now the upgrade panel fills `upgradeTime.text` with `info.upgrade_time.ToString()`, so the player sees a raw seconds count. Elsewhere timers are formatted through `UTB_CommonMethods.GetTimeFromSecends`, and the base tests compare a timer label against that same helper. So I want the panel to read "Time: " followed by the formatted value, casting `upgrade_time` to int for the call. That formatting matches how the base item timer reads.

The stat panel is the more serious problem. `tankState.next_unit_info` is dereferenced unconditionally for the attack, armor, fire-rate and move deltas and for the `FillBar` calls. A tank at its highest level has no next unit info, so the panel throws partway through. Because of that, the name and model code after it (`TankName.text` and the `userWarehouseItems[indexcollection]` lookup) never runs either. I will wrap the delta section in a null check. In the else branch I hide `AttackNext`, `ArmorNext`, `firrateNext` and `MoveSpeed`, which appears to be the move-delta object despite its name. The current values above the check are still written either way. One edge case: inside the block only `AttackNext.SetActive(true)` is visibly re-enabled. I still need to check that the other three delta objects come back on when the player moves from a max-level tank to one that can still be upgraded. Otherwise their deltas would stay hidden.

Two methods look for the map copy of a warehouse tank: `FinishMapTankTimerOnRush` and the similar loop near the upgrade-finished path. Both scan objects tagged "units" and filter on `GetItemInfo().item_sub_type == 1`. Tanks are probably identified by `item_type` being 1. The sub type distinguishes models such as light and medium, so the filter almost never matches the placed tank. As a result, a rush in the warehouse leaves the map copy's timer running. I will switch both conditions to `item_type` and correct the doc comment to say the same. I am not introducing a shared helper. The two loops already mirror each other, and this keeps the fix minimal.

In the market and collection views, the guards test `getUserWHItems().Count > 0` and then index `userWarehouseItems`. Those are probably different collections: the player's data list versus the instantiated models. They can disagree, for example when data exists but the models have not been built. The check has to be on the list that is actually indexed, so both guards will use `userWarehouseItems.Count`. An empty warehouse then skips positioning instead of throwing.

`timer_type` on the item info is probably an integer, since the server data carries it as a plain number. Assigning `UTB_Constants.TIMER_TYPE.Upgrade` or `.None` directly does not compile against an int field in C#. So I will cast both assignments with `(int)`, and the stored values stay the enum's numeric values. Anything elsewhere that compares `timer_type` against the enum may need the same cast. That still needs a look.

Tests should cover each of these. A max-level tank in the collection should open without an exception, show its current stats and name, and hide the delta objects. Then stepping to an upgradeable tank should bring the deltas back. The upgrade time label should equal "Time: " plus the formatted duration. Rushing a warehouse tank that also sits on the map should stop that map unit's timer. Opening the collection with no instantiated models should not throw.